Code that works with catalog objects reads their `Name` and `ClassID`, but the catalog object interface only offers `FullName`, `Parent` and `InternalObjectName`. Those callers do not compile. The interface should expose both properties so that this code builds and can identify catalog items.

The interface in ESRI.ArcGIS.Catalog is a COM import. Today it declares getters for `FullName` (marshalled as BStr), `Parent` (an interface pointer) and `InternalObjectName`, and nothing else in the part I'm touching. Callers elsewhere in the project use `.Name` and `.ClassID` on these objects, so the build fails.

I'll add two read-only properties at the end of the interface. `Name` is a plain string getter. `ClassID` returns an esriSystem `UID`, with the same `InternalCall` and interface marshalling that `Parent` uses. Keeping both read-only matches how callers use them and the style of the other members.

Because this is a `ComImport` interface, declaration order sets the vtable slots. Appending keeps the existing members in their current positions, but whether these slots match the real COM layout still needs a look. Any managed classes that implement this interface will also need these members, so I should search for implementers.

A test should confirm that the former callers compile. It should also check that reading `Name` and `ClassID` from a catalog object returns values consistent with `FullName`.